Report exports that write PDFs into the shared attachment folder clear every file already in it first. When two exports overlap, one can delete the other's PDF before its caller has read or downloaded it. Exports should stop removing each other's recent output. Stale files should still be cleaned up so the folder doesn't grow forever.

Right now every export method in this file, including the PO follow-up, account-payable and supplier-evaluation ones, does the same thing when the directory exists. It loops over Directory.GetFiles(directoryPath) and calls File.Delete on each file before building its own report. The folder is shared across many report services, so a file another request has just written can disappear before its caller reads it. Other service classes use the same pattern against the same kind of folder. One of them already notes that File.Delete throws when a file is still open, which ends that export.

Per-request subfolders or unique names would need changes to how the path is returned and consumed, and I haven't traced that. So I'm keeping the loop and only deleting files whose File.GetLastWriteTime is more than an hour before DateTime.Now. Recent files survive, and old ones still get swept. Every copy of the loop here and in the sibling services gets the identical one-hour check, and the misleading comments get updated. A file still open and older than an hour can still throw, which is probably rare. A test should create one file aged beyond an hour and one fresh file. It should then run an export and confirm only the old file is removed.